Segment bounding boxes are built with screen orientation: "top" is the smaller y and "bottom" the larger. The rest of our geometry works in model coordinates, where y grows upward, so these boxes come out flipped. Bounds should use model coordinates, with bottom as the smaller y and top as the larger.

Right now Bounds() on the segment takes the minimum of the two endpoint y values as top and the maximum as bottom, and it passes them to the Rectangle2D constructor as (top, bottom, left, right). Its doc comment says outright that y grows downward, as on screen. That convention is the cause. In model space the larger y is higher, so every caller reading Top or Bottom gets them backwards. The fix is to set top to the maximum and bottom to the minimum, and to pass bottom first, since the constructor's first two arguments run from smaller y to larger. Left and right stay as they are. The comment has to be rewritten too.

I could instead flip every consumer. But the only screen-facing rule is written into these bounds methods, so fixing it at the source is cleaner. The Cad entity's Bounds_implement has the same screen-oriented logic over its first two vertices, so it needs the same change, or the two would disagree.

Callers that relied on the old orientation, probably rendering or hit-testing code, still need a look. A test should build a segment from (0,0) to (2,5) and assert bottom 0 and top 5, with endpoints given in either order. A horizontal segment should give top equal to bottom.